Two small problems show up at the end of an optimization run. First, the registry key opened to record LastRun and OverallResult is never closed, so a handle stays open every time results are saved. Second, the LastOptimized stamp reads the clock six separate times, once for each part. If the run finishes near a second, minute or day boundary, the stamp can mix values from two different moments. The stamp should describe one instant, and the registry handle should be released once the values are written.

When results are saved, the code opens the CyneVan resources key under HKLM with write access through Registry.LocalMachine.OpenSubKey. It then writes LastRun as a UTC string ending in a literal Z and OverallResult as an int. After that the RegistryKey is dropped without being disposed, so the native handle lives until the finalizer runs. The fix is to wrap the key in a using block so it is disposed on the normal path and also when SetValue throws into the surrounding catch. I'll keep the UTC conversion and the format string as they are. If OpenSubKey returns null because the key is missing, the code fails on the first SetValue just as it does today. A using block accepts null, so that failure and the catch handling stay the same. Adding a null check would change behaviour, so I'm leaving it out.

For HCSettings.LastOptimized, every part calls DateTime.Now again. Near a rollover, for example 23:59:59.999, the day could come from one reading and the hour, minute or second from a later one, which gives a stamp that never existed. I'll read DateTime.Now once into a local and build month+day+year+hour+minute+second from it. The format stays the same: local time, no zero padding, '+' separators. LastOptimizedValue still copies HCSettings.LastOptimized. Nothing outside this method needs to change.

Tests are hard to write for this because the clock isn't injectable. Still, a test could check the stamp's shape, six unpadded numbers joined by '+', and a review should confirm there is a single clock read. For the registry path, a check that values are written and the key is disposed would do, but it probably needs a wrapper around the registry to be practical.